Some local names in this controller read poorly and get in the way of review. The list of object keys built per axis for each device is called `indics`. The per-axis loaded-flag array is called `load`. In the property-validating handler, the tuple looked up from `viewModelIndexMap` is called `index`, while the computed object key is a bare `i`. I want these renamed so each one says what it holds, and so they match the naming the sibling controller is moving to. Behaviour must not change at all: same keys, same maps, same validation result.

Right now the setup loop builds a `List<uint>` named `indics` for each device. For every axis below `device.Info.AxisCount` it fills the list with `Operation.CreateIndex` keys for 0x6041, 0x6071, 0x6087, 0x6085, 0x6072, 0x607F, 0x6073, 0x6080 and 0x607E. It passes the list to `device.Info.CreateData` and then registers a cleared `bool[]` named `load` in `isLoadedMap`. Later, in the validating handler, `index` holds the (ushort, byte) tuple from `viewModelIndexMap`. The actual uint key built from it with `CurrentSlaveAxis` is `i`, and `i` is what goes to `ControllerUtil.Validate`.

Nothing is broken. The trouble is that the names mislead. `indics` is a misspelling. `load` sounds like an action, not a set of per-axis flags. Worst, `index` names a tuple while `i` names the real index, which is backwards next to the `index` loop variable in the setup code. Anyone reading the validation path has to stop and work out which is which.

I'll rename `indics` to `indices` and `load` to `axisLoaded`. The sibling controller will use `axisLoaded` for its array of the same role, so the two files will read the same way. In the handler, the tuple becomes `tuple` and the created uint key takes the name `index`, which it actually deserves. I'm not touching structure. I could fold the nine `Add` calls into a table, or drop the redundant `Array.Clear` on a freshly allocated array. Either would widen a rename into a behavioural review, and the comment above the list says Upload, Download and the refresh handlers depend on exactly these keys. The `(string)e.NewValue` cast and the `CancelChanged` negation stay as they are.

Scope matters here. Each rename is local to its block. `indices` is declared inside the device loop, so it doesn't collide with the inner loop variable `index`. In the handler, the new `index` is declared in the `if` body, and I'll check that no outer variable with that name exists in the method. The other controller gets matching changes: `pvs` becomes `axisLoaded`, and the doubled `DownloadTargetTargetSpeed` becomes `DownloadTargetSpeed`. For the method rename, I'll make sure its only caller, the "TargetSpeed" case, is updated at the same time.

No new test is needed for behaviour. The existing build and any tests that cover setup and validation should pass unchanged. If I add a check, it should pin down that `dataMap` and `isLoadedMap` still get one entry per device with `AxisCount` flags, and that a rejected value for a mapped property still sets `CancelChanged`.